The temp-file save that keeps state.json from being left half-written is copied by hand into UsageService for usage.json. Any fix to one copy can miss the other. Both files should be written by the same code so the same guarantees hold for each.

Today StateStore.Save creates Folder, writes the serialized state to FilePath plus ".tmp" as UTF-8 without a BOM, then deletes the old file if it exists and moves the temp file into place. All of this sits inside a catch that swallows exceptions. UsageService.Save repeats those steps nearly line for line for usage.json, using StateStore.Folder. Its summary even says it uses the same temp-file approach. I pull the sequence into an internal static helper on StateStore that takes a path and the text. Save then calls it with FilePath and the serialized state, and UsageService calls it with its own path and JSON.

The helper doesn't catch anything itself. Each caller keeps its own try/catch, so a failed write still can't crash the app. The helper always creates Folder, not the directory of the path it gets. That's fine while both files live there, but a future caller writing somewhere else would need a look. The short window between delete and move, where the file can be lost, stays as it is. A test should save twice to a temp path and check the content was replaced, no ".tmp" is left behind, and there is no BOM.